In the encounter validation code, the local holding the player repository service is called just `service`. That tells the reader nothing where several services may be in play. Give it a descriptive name so the timeout and contender-validation logic is easier to follow. Behaviour must not change.

The method fetches `IPlayerRepositoryService` via `Services.GetService` into a local named `service`. If that is null it calls `this.ServerEncounter.RaiseError()` and returns. Otherwise, for contenders when not `timedOut`, it uses the local to call `GetPlayerByEmpireIndex(encounterContender.Empire.Index)` and checks whether a player exists. The generic name forces the reader back to the declaration to see which service is meant. I'll rename it to `playerRepositoryService`, which matches the interface and the usual naming elsewhere.

This is a pure rename. The null check, the early return with `RaiseError`, and the lookup by empire index keep exactly the same semantics. I only need to update the declaration, the null test and the single use inside the loop. I should check that no other local or field in this method is already called `playerRepositoryService`, so there's no shadowing or compile clash. No new test is needed. Existing encounter-validation behaviour, including the missing-service error path, should pass unchanged.